In the input-binding sorting code, the local variable that holds each binding's RibbonControl.Id is called `val` in both loops. The name says nothing about what it holds, which makes the matching logic harder to read. It should be renamed so it clearly reads as the control Id, with no change in behaviour.

Each binding with a non-null, non-empty Id goes through two loops. The first calls GetValue(RibbonControl.IdProperty) on the binding and keeps it in `iditems` only when the result is non-null and its string form is not empty. The second reads the same property again on each queued item and looks up its ToString() in `controlDescriptors`. If a descriptor is found, the binding is added to that descriptor's InputBindings, unless it is already there. In both loops the value lands in a local named `val`. The surrounding comments already talk about "the Id", so a reader has to connect the two. Naming the local `id` makes the null and empty check and the dictionary key read as what they are.

This is a rename only. The checks, the TryGetValue lookup and the Contains guard stay exactly the same, so ignored ids and duplicate bindings are handled as before. Each `val` is local to its own loop, so I rename both, and nothing outside these blocks needs to change. Existing tests for sorting bindings should keep passing unchanged, and no new test is needed.